In the legal-entity journal window, when two document tabs are open for the same key and the tracked one is closed, the key stops being tracked even though a tab for it is still open. Opening that record again then creates another duplicate instead of reusing the open tab. The window can also close before every document tab is gone, because the tracking is now empty. The remaining tab should keep the key tracked.

When a document tab closes, the handler checks OpenedNavigatorForms for the closed tab's key (mode) and removes the entry. A second tab for the same key can exist carrying the same Tag without being the tracked one. Removing the key then leaves that live tab untracked. This probably lets a later open make a fresh duplicate. It also means the check that follows, which closes the host once the journal tab is gone, reads an empty dictionary too early. My fix: after removing the key, scan dockPanelJournal.Contents for another Form that is not the sender, not disposed, and whose Tag string equals mode. If I find one, I re-register it under the key and stop at the first match.

I want this repair at the one place where the bad state arises, not a change to how tabs are opened. The SELTAREN, Mail_Info and SMTPServer journals get the same fix. A test should open two tabs for one key and close the tracked one. The key should then map to the survivor. After both tabs close, the key should be gone and the close-on-empty behaviour should still work.